In the chat list, the first message row can compute its content line count before its original sizes have been measured. The width is then zero, so the estimate comes out as infinity or NaN and that row lays out wrongly. The first row should be measured before it is used, like every other row.

The line-count estimate divides the measured preferred width, less DeltaWidth, by the usable width, less DeltaWidth. The comment already admits that until InitOriginalSizes has run, the width can still be zero, which gives infinity or NaN. For the first row this actually happens: its Start runs a frame after the coroutines that Init kicks off, so the measurement comes too late. Recycled rows probably avoid this because they were measured earlier. I'll call InitOriginalSizes at the very top of Init, before Data and Channel are set and before anything changes the row's size. That way the original sizes are captured from the untouched prefab state. A guard inside the division would only hide the symptom, and the row would still start from wrong sizes.

I should check that InitOriginalSizes can be called more than once, since Start probably calls it too, and that it does not overwrite the sizes with already-changed values. I'll update the comment, because a zero width is no longer tied to InitOriginalSizes not having run; it only happens if the width really measures as zero. A test should check that the first row gets a finite line count and a correct height.